When a zero or tare command goes to the scale and the reply is lost or arrives corrupted, the calling thread blocks forever. Weight frames keep arriving but never release it, so the application hangs with no way to recover short of a restart. A command that gets no valid reply should give up after a few seconds. Zero and tare should then report failure through their normal result codes, so callers can retry or alert the user.

Right now SendCommand writes the frame to the open serial port and then calls _waitHandle.WaitOne() with no timeout. Only ProcessResponse sets the handle, and only after a reply passes the checksum. Weight frames never set it. So one dropped or garbled reply leaves Zero, Tare or GetTare stuck. The fix I want stays inside SendCommand. I will use WaitOne with a timeout, and if it returns false I will store a dedicated failure code in _zeroRespones and _tareRespoines. Callers already read those fields as their result: 0 means success and anything else is the error byte plus 1. A code of 0xFF cannot collide with a real "error+1" value unless the device sends 0xFE, and I will probably accept that risk. I will also Reset the handle before writing. Otherwise a late reply from a previous timed-out command could leave the handle signaled and release the next wait at once with stale data. I still need to check whether the handle is created as auto-reset or manual-reset.

On timeout I set both response fields, not only the one for the command that was sent. That keeps SendCommand free of per-command logic, and each public method reads only its own field. GetTare keeps returning the old _tare on a timeout, and its comment should say so. The Tare comment should mention the new code. The wait limit will be a named constant of a few seconds. A test should feed no reply and check that Tare returns the failure code within the timeout. It should also check that a valid reply after an earlier timeout still gives its real result.